From level 3, entering a stage asks the server for helper heroes. When few or no other players are online, the reply doesn't carry the player into the stage: the helper step stalls. Entering should proceed with whatever helpers arrived, including none.

Today, when the server's reply comes in and a callback is waiting in CallBack_HelpMonster, I call f_Get with it. f_Get only builds the shuffled result from m_OtherList when m_OtherList.Count > 2 and the friend-plus-other total is at least 2. With one other player, or none, that condition fails. So the fresh reply probably never produces a usable list for the waiting callback, and the player stays stuck before the fight. The threshold makes sense for cached lookups, where a thin pool should trigger a new request. Right after the server has answered, though, asking again gains nothing.

I'll add an optional bFresh parameter to f_Get, defaulting to false so existing callers keep their behaviour. The response path passes null for the parent and true for bFresh, which takes the sort-and-use branch regardless of counts. I still need to check that this branch handles an empty m_OtherList and m_FriendList and still invokes the handler. Tests should cover one stranger being offered as a helper, and no other players: the stage is entered, and the server still received GTC_RequestFriendHeroData.